The lookup methods disagree on what to call their "must this item exist?" switch. The geosite manager uses `throwOnMissing`, while the queue and group lookups use `throwIfNotFound`. Nearby helpers have the same problem: the index bulk-add flag is `removeFirst`, and the XML writer's depth argument is `level`. Callers use named arguments, so every call site depends on whichever spelling that method happened to get. We want one consistent parameter name for "the item may be absent, return null", used the same way across these lookups, with clearer names for the related helpers. Behaviour must not change.

Every caller in the Crystal geosite code looks up a geosite with `GetGeoSite(id, throwOnMissing: false)` and then does its own null check. That happens in `GetCreateInfo`, in the info and update paths, while generating a unique id in a `do…while` loop, in the duplicate check before creation, after `LoadInfos()` reloads the tree, and for the source and target of a move. Several of these call sites throw their own `ArgumentException` or `InvalidOperationException` with a message specific to the context. The queue code does the same thing with `GetQueue(id, throwIfNotFound: false)`, and the queue-group fallback chains two `GetGroup(..., throwIfNotFound: false)` calls with `??`. The meaning is identical everywhere; only the spelling differs. Readers have to remember which manager uses which word, and a caller that guesses wrong gets a compile error.

I'm renaming the parameter to `required` on these lookups. The polarity is unchanged: `false` still means "return null when missing". Keeping the polarity means every call site changes only the name and keeps `false` as the value. Inverting to something like `optional: true` would touch every value as well as the name, and would make a wrong edit easy to miss. Because the callers already pass the flag by name, the compiler will flag any call I miss. That makes a rename far less risky than reordering or changing defaults.

While I'm doing this, I'm also tidying related names in the same area. The index `BulkAdd` flag `removeFirst` becomes `clearExisting`, since that says what happens to the existing entries. The XML builder's `level` becomes `indent` on `WriteTextNode` and `WriteLine`, because it controls output indentation and not any logical nesting. In the server indexing code, the `GetGeoSite(..., autoCreateGeoSiteId: false)` calls lose that argument. I need to confirm that the resulting overload really does not auto-create, and that it still returns null for an unknown id, because `?.Id ?? "$unknown"` and the default branch's "both indexes stay empty" path depend on that. `EnumPrinterQueues<PrinterQueue>(allowUninitialized: false)` becomes a positional `false`. That needs a check that the first parameter still means what it did, since a positional boolean would silently bind to a different parameter if the signature shifted.

For edge cases, I'll watch the id-generation loop and the post-create lookup. A default that flipped to throwing would turn "id is free" into an exception, or would break the reload-then-find step before `NotifyConfigChange()`. The same risk applies to the group fallback, where a throwing first lookup would skip the `"default"` group. The call sites here always pass `false` explicitly, so they are protected. Any callers that rely on the default still need a look.

Beyond this file, the declarations of `GetGeoSite`, `GetQueue`, `GetGroup`, `BulkAdd`, `WriteTextNode`, `WriteLine` and `EnumPrinterQueues` have to change, along with every named-argument caller across the project. A full build is the real sweep. Any reflection- or script-based callers that match on parameter names would probably need a separate search.

For tests, I want to pin down that `GetGeoSite`, `GetQueue` and `GetGroup` with `required: false` return null for an unknown id. I also want to confirm that the `required: true` form, or the default, still throws as before. Creating a geosite without an id should still produce an id that is not taken, and the created geosite should be found immediately after `LoadInfos()`. Redirection source and target indexes built through `BulkAdd` with `clearExisting` should match their previous contents.